The result-evaluation code is harder to read than it needs to be. Variable names are misleading: the shot value is called something like "ring tenths" even when it holds whole rings, and a slot value is just called `get`. A reflection property is copied into a pointless alias before use. Type objects are stored in locals used only once. A numeric cast is redundant, and one parameter has an odd underscore prefix. I want the code tidied so its intent is clear, with no change to what the evaluation computes or writes into the result entities.

This code builds result rows per shooter by reflection. It matches `E` + n properties on the shooter entity and fills the first empty slot. It sums shots into sub-series and writes those sums into `U` + result number + `_` + entry, or plain `U` + entry, properties on the detail entity. It also prepares per-shot picture data. The logic is sound enough for this pass. What bothers me is the noise around it, which makes the next real fix harder to get right.

Several names mislead or say nothing. `RingZehneml` holds `RingZehntel` only when `sErgebnisFeld` is not "RingeSerie". Otherwise it holds the whole `Ring` value, so the name is wrong half the time. I'll call it `ringWert` in both places it occurs, the sub-series loop in the main routine and the one in `FillUnterSerien`. The local `get` holds the current value of an `E` slot before deciding whether to overwrite it, so `slotWert` says what it is. The parameter `_treffer` in `ZeichneEinzelschuss2D` becomes `treffer`. It is private and static, so only callers inside this class pass it, and they pass it by position. Renaming it cannot break them.

Some locals add nothing. `z_t` and `d_t` exist only to call `GetProperties()` once, so I chain `GetType().GetProperties()` directly. This applies where `z_propertyInfos` and `d_propertyInfos` are built, in `NeuerSchuetzeVerein`, and where `propertyInfosDetails` is built before calling `FillUnterSerien`. In the four loops over detail properties, `property1` is just a copy of the loop variable `propertyInfo1`. Using the loop variable directly changes nothing, because the copy is never reassigned.

The one spot that needs care is `RingOhne = (double)Convert.ToInt16(entityTreffer.Ring)`. The explicit cast suggests `RingOhne` is a double. That is probably so, but I'll confirm it on the entity. Either way, short converts implicitly to double or int without loss. So the rounding through `Convert.ToInt16` is kept, and the `>= 10` check that decides whether a Teiler is recorded sees the same value. I am keeping the `Convert.ToInt16` call on purpose. Dropping it too would change rounding behaviour, which this task rules out.

I am not touching control flow. The null guard on `ergebnissSchuetzen` before writing a sub-series sum stays. So do the `unterSerieNr <= AnzahlSchuss` and `<= UnterSerie` bounds and the `break` after a property match. The comments on the slot and null handling stay as they are and still describe the code accurately. Nothing outside this file needs to change, since every renamed symbol is local or a private parameter.

Since the goal is identical behaviour, a characterisation test is the right safety net. It should feed a small result table through the evaluation and check the values that end up in the `E` properties and the `U…` detail properties. It should cover both "RingeSerie" and a tenth-ring field, so both branches that set `ringWert` are hit. It should also check `RingOhne` and `RingMit` in the shot data for a shot just under 10 and one at 10 or above. Whether a Teiler is filled is decided by that `>= 10` threshold.